On older Android devices (SDK below 18), the free cache space check reports wrong, sometimes negative, sizes on large storage, so downloads may be refused or misjudged. Also, failed or finished asset and settings downloads keep their WWW objects and a stale background bundle request around, leaking memory. Free space should be reported correctly, and these resources should be released promptly.

For devices below SDK 18, the free-space helper calls getBlockSize and getAvailableBlocks as int and multiplies them before Convert.ToInt64. The product is computed in 32-bit int, so on large storage it wraps before widening. The existing comment even describes this wrapping. My fix is to widen the block size to long first and then multiply, so the arithmetic is done in 64 bits. I considered checked arithmetic or casting both operands, but widening one side is enough and keeps the call small. The comment should now describe the corrected behaviour. The SDK 18+ branch keeps its current path. A test should confirm that a block size and count whose product exceeds int range give the exact positive long.

I am also tidying lifetimes. After the asset bundle from backgroundBundleLoadRequest is unloaded, I null the request so nothing holds or reuses it. I dispose the WWW object on the error path before the Loading-scene handling. The same goes for the GeneralSettings downloads once their text or bytes are consumed. In GeneralSettings, downloadedXmlVersion's default changes from empty to "*". I should check how callers compare that value.